DeleteChild on this class does not handle entries in RoutingGroupRefs. Passing one of them falls through to the "not a child of the given parent" exception, after the object has already been marked deleted. Passing null does not clear them either. Routing group references should be removable and cleared like the other collections. The topic and QoS references remain out of scope.

Right now DeleteChild walks through MethodActivationRoutingGroups, VariationPoint, StaticRemoteMulticastAddresses, StaticRemoteUnicastAddresses and the other containers. Each block either deletes the matching child and returns, or, when objectToBeDeleted is null, clears everything in turn. RoutingGroupRefs has no block at all, and a comment admits this, so a routing group reference ends up at the ArgumentOutOfRangeException. The fix is one more block of the same shape. It checks RoutingGroupRefs.Contains with the object cast to ISoAdRoutingGroupObjectRef, calls RoutingGroupRefs.DeleteChild, and returns only when a specific object was passed. I'm placing it after StaticRemoteMulticastAddresses and before StaticRemoteUnicastAddresses, because that last block returns unconditionally, even for null, so anything after it would never run in the clear-all case. The comment needs to shrink so it names only the topic and QoS references.

Several sibling classes are getting the same addition, so the pattern should stay consistent across them. A test should check three things. Deleting a routing group reference removes only that entry and does not throw. DeleteChild(null) empties RoutingGroupRefs along with the other collections. A topic or QoS reference still throws.